In the relocation script, the field holding the object tagged "carrier" is named player0. That is misleading: other scripts use player0 for the actual player. The name should say what the field holds, so the relocation logic can be read without tracing the tag lookup.

Right now Start looks up the stopper and the carrier by tag. The carrier goes into a private field called player0. Update takes the x gap between that object and this transform and truncates it to an int. When the gap reaches the threshold, it activates the stopper and moves the object to the carrier's x at the fixed height firstpos. The name player0 suggests the player, and LGManager uses player0 for the object tagged "Player", so a reader could easily mix the two up.

I want to rename the field to carrier instead of changing the tag. The tag is scene data, and renaming it would also mean editing objects in the scene. The field is private, so it should not be serialized, and no inspector references should be lost. relocatepos4 has the same field and needs the same rename. LGManager's scalrand is really a height offset, so while I am here it becomes heightrand. Behaviour should not change. A check only needs to confirm that the object still jumps to the carrier's x under the same condition and still activates the stopper.